The test harness repeats the same five starting unit ids (the roster a new profile equips) in many test fixtures and in the mission scene helper. If that roster changes, every copy has to be found and edited by hand. The roster should be defined once and shared by every fixture that needs those stats.

Today the InterfaceTests fixture builds its stats array by looping over an inline array of "CHA_Assault_1", "CHA_Machinegun_1", "CHA_Sniper_1", "CHA_Scout_1" and "CHA_Grenade_1". The same literal shows up in CombatScene, ProgressTests, SaveAndStartTests, MenuTests and EconomyTests. MissionScene also holds its own public Team array. These ids have to match what IgPlayerProfile.InitInventory equips, because the database must hold stats for every unit a new profile gets. Drift between copies would probably cause confusing lookup failures. I'll put one static readonly array on GameWorld, since every fixture already calls GameWorld.Database() and GameWorld.Set. MissionScene.Team could also serve, but it belongs to one scene helper, so I'll delete it.

In this file the change is just the foreach source. Fixtures that add extra units, like the hired ally in MenuTests and EconomyTests, append to the shared array with LINQ, which needs a using System.Linq. The tests themselves don't change behaviour. The only requirement is that they still build and pass.